The controller action throws when the signed-in user's claims have no "name" claim, or when there is no claims principal at all. Logging the user's name should never crash the page. The view should still load, with the logged name simply coming out empty.

The action reads the "name" claim with null-conditional access, so ViewBag.Name ends up null when claimsPrincipal is null or the claim is missing. The very next statement logs it through MqUtilsNET.MqEventLog.LogWarning by calling ViewBag.Name.ToString(). ViewBag is dynamic, so calling ToString on a null value throws a runtime binder exception. The rest of the claim lookups, for Username, Subject and TenantId, never get to run. The fix is to call ToString with null-conditional access. Concatenating a null onto "userClaims:" just gives the prefix alone, so nothing else about the log call needs to change.

I could drop the log line or wrap it in a null check. Keeping the warning with an empty name is more useful, because it makes anonymous or missing-claim requests visible. The following assignments already use the same null-safe pattern and need no change. A test should run the action with a principal that lacks the "name" claim, and one with no principal. It should check that no exception is thrown and that the view is returned.